The project-state validation code is hard to read. Several locals start with an underscore, which looks like the C# discard or a field name even though each value is used right after it is parsed. The helper that checks the nested "parallel" view has a generic name that hides what it validates. The Int32 limit on clippingBox.flags is written as a bare number, and the base elevation goes through an unneeded cast when the payload is built. Tidy all of this with no change in behaviour: the same inputs must be accepted and rejected, with the same error messages.

The validators here share one pattern. Each checks that a JsonElement is a Number, calls TryGetDouble or TryGetInt64 into an out variable, then rejects the value if it is not finite or is out of range. Those out variables are named _north, _baseElevation, _fieldOfView, _viewToWorldScale, _rotationDeg, _flags and _value, and the gripSize check uses _value and _valid as ordinary vars. In C# only a lone underscore is a discard, so these are real locals, and every one is read in the next condition. The leading underscore suggests a discard or a private field, which misleads anyone reading the code. I'll give them plain names.

Most of them can drop the underscore with no other change. Base elevation is the exception, because the method already has a nullable baseElevation that the parsed value is copied into. There I'll use parsedBaseElevation, which also makes the copy into baseElevation easier to read. I could have renamed the outer variable and kept the short name for the parsed one, but the outer name is what ends up in the payload, so I'll leave it alone. For north, fieldOfView, viewToWorldScale, rotationDeg, flags, value and valid, I still need to check that the enclosing methods declare no local with the same name, in an outer scope or later in the method. If one does, the compiler reports a scope conflict instead of quietly shadowing, and that name would need a prefix too. The comment says north is read again from northEl when the payload is built, so probably no local called north exists, but I'll confirm that.

ValidateObjectView is only called with "parallel", and its summary says it validates the nested parallel object, which uses target as the centre instead of a camera position. I'll rename it ValidateParallelView and update the one call site. The objectName parameter stays, because it is still used to build error messages such as "currentView." + objectName + ".viewToWorldScale must be a finite number". I'll search for other callers before renaming. It is private static, so any other caller would be in this class.

For flags, the upper bound becomes int.MaxValue instead of 2147483647L. The int is widened to long for the comparison, so the check is the same and the lower bound of 0L does not change. The error message keeps the literal 2147483647 so users see the exact limit, as the comment above it already describes. In the payload, hasElevation ? (double?)baseElevation.Value : null becomes hasElevation ? baseElevation : null. hasElevation is set only right after baseElevation is assigned, so .Value never throws today and the result is the same double?. The only difference is in the true branch; the false branch still yields null explicitly.

None of this should change behaviour, and nothing outside these methods has to change. The error strings, the Number and IsFinite checks, and the integer range stay as they are.

Tests should pin down the behaviour that must survive. clippingBox.flags should be accepted at 0 and at 2147483647, and rejected at -1, 2147483648 and a fractional value, with the existing message. Tests should check that a non-finite or non-numeric north, base elevation, fieldOfView, viewToWorldScale or rotationDeg still gives the same error text. A "parallel" view with a bad viewToWorldScale should still report "currentView.parallel.viewToWorldScale must be a finite number". Payloads should carry baseElevation when it is given and null when it is absent or null. gripSize should accept only small, medium and large.